The SMCom layer no longer builds against the instrument interface it calls. The jog calls for X, Y, Z and the Z foot move name the axes in a form the instrument's axis enumeration does not accept. The XYZp and Z calibration result calls pass the results string in a way the instrument's method signatures reject. Because this code does not compile, the sample manager web service cannot be built or served, and its end-to-end tests cannot run. SMCom should compile against the current instrument API, with jog amounts, exclusivity checks, logging and result handling unchanged.

Today each XY calibration helper first checks `instr.IsExclusive`. If that check passes, it calls `instr.JogForCalibrateXY` with an axis and a signed delta. The delta is ±SMALLSTEP or ±BIGSTEP, chosen by `posDirection` and `smallIncrement`. The Z jog goes through the same XY calibration jog, and the foot move sends a fixed -101.0 on Z. The two result readers each start `results` as null, call `GetCalibrateXYZpResults` or `GetCalibrateZResults`, and on true write the results to the context log and return them. The calls pass `Axes.X`, `Axes.Y` and `Axes.Z` and hand `results` by `ref`. The build fails, probably because the instrument library the test host links against names the enumeration members `XAxis`, `YAxis` and `ZAxis` and declares the result parameter as `out`. I should confirm both against that library's declarations before editing.

The fix is to match the interface and change nothing else. I use `Axes.XAxis`, `Axes.YAxis` and `Axes.ZAxis` at all four jog sites, including the foot move, and pass `results` with `out`. I could add aliases to the enumeration or an overload that takes `ref` instead. But that would change a shared contract just to suit one caller, and other consumers probably already use the current names. Mapping the axes through integers would also hide a wrong axis behind a cast. Renaming at the call sites keeps the compiler checking which axis is meant.

On edge cases: with `out`, the callee must assign `results`, so the null start value becomes redundant. It is harmless, though, and the existing behaviour of returning an empty string on false, or when control is exclusive, depends only on the boolean and the exclusivity branch. Those stay as they are. The delta expressions, the `(float)(-101.0)` foot jog, the log messages and the fact that Z goes through `JogForCalibrateXY` all stay the same. I still need to check the rest of this file and other SMCom files for other uses of the old axis names or `ref` result calls, since those would block the build the same way.

The web service tests reach the simulated instrument through SMCom and RemoteSM. A test should pin down that an X, Y or Z jog request arrives at the instrument with the matching axis and the expected signed delta, for example -SMALLSTEP for a negative small jog. It should check that the foot move sends -101 on Z. It should also check that both results methods return the instrument's text on success and an empty string on failure or when control is exclusive.